The synchronizer code that builds SQL for pulled remote rows is hard to read. The string builders are named only by number: one builds the update that raises the stored altered time, one builds the lookup for an unsynced local row that matches a remote row on its unique columns, and one builds the VALUES list of the insert. A reader has to trace each builder to see which statement it holds. The names should say what each builder is for. The generated SQL and all sync behaviour must stay exactly as they are.

Three places in this synchronizer build SQL with builders named sb1 or sb3. In the first, sb3 builds an UPDATE on the data source's table. It sets COLUMN_ALTERED_TIME to the MAX of its stored value and the server time, filtered on COLUMN_LOCAL_ID, and then runs it through _dbConnector.Execute with an empty parameter array. In the second, when localData is null, sb1 builds a SELECT that compares selected mapped columns against the remote object's property values, joined with AND. It then adds COLUMN_STATE = 0 and COLUMN_REMOTE_ID IS NULL, and it is queried only when at least one mapped column went in. In InsertRemoteData, sb holds the INSERT INTO column list and sb1 holds the VALUES list, and sb1 is appended onto sb at the end.

The problem is purely one of naming. sb1 means something different in two methods, and sb3 suggests an sb2 that plays no part here. In InsertRemoteData the two builders are appended to side by side in every branch of the switch over bookkeeping columns, in the foreign key branch and in the parameter branch. There, "sb" versus "sb1" gives no hint which list a given Append feeds. A slip there would put a value under the wrong column without any compile error, so clear names have real value.

I am only renaming the builders. The first becomes alteredTimeSql, the one in the match lookup becomes uniqueMatchSql, and the one in InsertRemoteData becomes valuesSql. I leave sb in InsertRemoteData alone. It holds the whole statement that is finally executed, so a generic name still fits it, and once its partner is called valuesSql the pair reads clearly. Extracting each statement into a helper method, or sharing the repeated column quoting, is tempting, but that would change structure along with names and make behavioural equivalence harder to check. This stays a rename with no change to any string literal, condition or call order.

The edge cases are scoping and collisions. The two old sb1 variables sit in different methods, so giving them different names is fine. I still need to check that neither method already has a local, parameter or field named alteredTimeSql, uniqueMatchSql or valuesSql that the new name would shadow or clash with. I also need every reference renamed: the final Append of ")" and the sb.Append of the values builder in InsertRemoteData, the Query call in the lookup, and the Execute call in the update. A missed reference would fail to compile rather than misbehave, which makes this easy to catch.

Nothing outside these method bodies should need to change, since these are locals. The comments near them, about MAX not moving a newer local time backwards, about no local row being taken as the match, and about bookkeeping mappers being stored as not altered with alter version 1, stay accurate and need no edits. If other methods in the file still use numbered builders, they could get the same treatment later, but I am keeping this to these three.

Since behaviour must not move, a test should pin down the exact SQL text. It should cover the altered time update for a given remote id, the match lookup for a data source with unique columns (including the state and remote id clauses), and the INSERT for a remote row with bookkeeping and foreign key columns, checking that columns and values stay aligned and parameters are still numbered from parms.Count. If such tests exist, they should pass unchanged.